The game's time query always resolves the public NTP host and uses port 123. That means it cannot run on a machine without network access or against a local test server. It should be possible to point time queries at this machine, and at a chosen port, through the game's configuration.

Right now the SNTP query sets the first byte of the 48-byte request to 0x1B and resolves ntpServer through Dns.GetHostEntry. It takes the first address it gets back and connects a UDP socket to port 123. With no network, the DNS lookup fails, so the daily-challenge path cannot be exercised offline. Port 123 is also a privileged, fixed port that a test server cannot easily bind to. ClientCfg is getting environment-driven LOCAL_SERVERS and NTP_PORT settings, and the bug reporter switches to its local address list from the same flag. So the cleanest approach is to use those two settings here. I don't want to add a separate parameter.

When LOCAL_SERVERS is set, I skip DNS entirely and use IPAddress.Loopback. That is IPv4, which matches the InterNetwork socket. The port always comes from NTP_PORT, which probably defaults to 123 when the variable is unset or can't be parsed. Tests should cover three cases: a server on an ephemeral port gives a parsed time, a silent port fails the query gracefully, and with the variable unset behaviour is the same as before.